When the player runs short of stars, the game is supposed to tell them: a dialog in the standalone build, or the bank window opened to buy stars otherwise. In builds without the MAIN_WORKFLOW symbol, nothing appears and the attempt just fails silently. The prompt should show up in every build.

When stars are short, this method never spends. It is meant to open either a dialog (when GameService.instance.mainWorkflow.IsStandaloneVersion is true) or the bank window initialised with InitAsBuyStars, and then return false. That whole block sits inside #if MAIN_WORKFLOW, so any build without the symbol skips straight to return false. The player gets no feedback. ProfileService has the same guard around filling worlds from mainWorkflow.worlds, which leaves the profile with no worlds in those builds. The workflow seems to be always present now, so the guard only hides behaviour.

I'm removing the conditional in both places rather than adding a fallback path. The return value stays false either way. I still need to check that mainWorkflow is set before these paths run, and search for any other MAIN_WORKFLOW uses. A test should cover three things: short stars with the standalone flag opens a dialog, without the flag it opens the bank, and both return false.